Ticket.Edit takes User, Planning and Account as optional parameters, but leaving any of them out throws NullReferenceException. A caller that only wants to change a ticket's own fields, such as logging it out, must pass all three again. Omitting them should keep the ticket's existing associations.

Today Ticket.Edit builds its parameter list by reading User.UserName, Account.AccountId and Planning.PlanningId with no null check. The null defaults in the signature are therefore a trap, and the doc comment already admits it. My fix is to add each of those three SQL parameters only when its argument is non-null. I prefer this to removing the defaults and making the arguments required, because the point is to allow a partial edit. It only works if the stored procedure behind Edit gives @UserName, @AccountId and @PlanningId defaults and keeps the current column value when they are absent. I still need to check that procedure and probably change it. I also update the doc comment to describe the new behaviour.

In the test, the logout step calls Edit with just the database and the ticket. It should pin down that the status becomes Logout and that GetPlanning, GetAccount and GetUser on the reloaded ticket still return the original planning, account and seller. That proves an omitted argument keeps the stored link and does not clear it.